When the player misclicks right after finishing a swipe, before the next frame, the sequencer throws. A pattern that has just finished is probably still in the active list, so the misclick handler finds nothing open to fail. A stray touch in that window should do nothing and leave the finished swipe's result as it is.

Today FailFromMisclick only checks that activePatterns.Count is above zero. It then takes the earliest-displayed pattern that is not IsFinished using First(), and its own comment warns that this throws when every active pattern is finished. That case comes up when a swipe has just ended, from a release or a timeout, and the pattern has not yet been cleared out of the list, probably until the next frame's update. A misclick in that window crashes. I want the guard to match the query, so I'm switching it to IsAPatternActive. I expect that property reflects whether any pattern is still open, but I need to confirm its definition before relying on it. I prefer this to FirstOrDefault with a null check because the intent stays in one named condition. The stale comment goes as well.

For the test I'm extending the existing first-swipe theory. After each grade or failure case, it calls FailFromMisclick right away through reflection, since the method is protected. The test then checks that the single recorded end for the swipe still has the expected result type and that no exception was thrown.